The branch that grants or raises a noble title for a teacher member (reached when the teacher data's first field is "-1") is hard to follow. Its locals carry meaningless names such as num, num2, flag through flag4, and text through text3, and one boolean is only a copy of another. The comments explaining the fief rules refer to these opaque names too. I want the branch readable enough to review and change safely, with the comments matching the code. Title grants, promotions, fief assignment, achievement updates and the events raised must stay exactly as they are.

Today the branch looks the teacher up with FormulaData.Get_Memberindex and keeps the result in num. It walks Mainload.Fengdi_now from index 1 and counts entries marked "1" in num2. When an entry is "0" and the matching CityData_now row, offset by one, has field 15 not equal to "0", it sets flag. Then it builds flag2 (member field 14 equals "0|0"), flag3 (num2 < 3) and flag4, which is only a copy of flag. If all three hold, a second loop picks the first free fief into text, marks it "1", stores "1|" plus that index on the member, adds an achievement entry and raises event 186 with a title string in text2. Otherwise, a rank of "1" or "2" goes up by one, an achievement is recorded for the new rank 2 or 3, and event 185 is raised with text3.

The logic is fine. The problem is that nothing in the names says what anything means. A reader has to work out that num is a member index, that num2 counts taken fiefs, and that flag4 adds nothing. The comment saying "text is never '0'" only makes sense once you have decoded text. I want to rename these locals so the code reads like the comments describe it: teacherIndex, takenFiefs, hasFreeFief, hasNoTitle, underFiefLimit, fiefIndex, and titleText for the rank-and-fief string.

I'm dropping flag4 rather than renaming it, because keeping an alias of hasFreeFief would only suggest a difference that doesn't exist. The condition becomes hasNoTitle && underFiefLimit && hasFreeFief, which is the same three-way test. I'm not going further, for example by pulling the repeated Split('|') calls on field 14 into a local, or by merging the two fief loops. Those changes are tempting, but they touch evaluation order and re-read state after field 14 is rewritten. The promotion path deliberately re-splits field 14 after updating it to decide which achievement to record. Caching the split value there could silently pick the wrong rank. A pure rename keeps the review trivial.

Using titleText for both the 186 and 185 strings is legal, because the two declarations sit in sibling blocks: the first if block returns, and the second is its own block. Neither name is declared in the enclosing scope, so C# scoping rules allow it. The loop variables i and j stay as they are. Those short names are conventional, and j is used with the CityData_now offset of j - 1, which I must leave intact.

Besides the identifiers, the explanatory comments need updating. The one above the grant check mentions flag4 and text, and should now refer to hasFreeFief and fiefIndex. The comments about the "@" replacement and the rank cap at 3 refer to no locals and stay unchanged. Nothing outside this method should depend on these names, since they are all method-local. The event payload strings, the literal 3, the "0|0" and "1|" values, and the achievement entries must come out character for character the same.

A test should pin down the observable effects rather than the names. A teacher with "0|0", fewer than 3 taken fiefs and one free fief should get "1|<first free index>", that fief marked "1", and an event with code 186. A teacher at ranks 1 and 2 should move to 2 and 3 with the fief kept and event 185. A teacher at rank 3, or at "0|0" with no free fief or with 3 taken fiefs, should be left unchanged, with no event raised.